When the combined ranking (Kombiwertung) is printed, the output is wrong in several ways. The page header has no title. The run-time and total columns show raw numbers instead of two-decimal values. Under Mono, confirming the printer dialog makes the document print for real, so the preview that follows shows no pages.

The group box also has a separate "Kombi-Rangliste drucken" button, which duplicates "Rangliste drucken". "Rangliste drucken" alone should produce the combined ranking, with a correct header, formatted times and a working preview.

The print test helper in PrintTests fakes too much. For the preview it builds its own PreviewPrintController, prints the document through it, and counts the pages. That counts pages even when Mono's real PrintPreviewControl would draw nothing. For the printer dialog it just sets DialogResult to OK, which skips what Mono's OK button does. I think Mono's print dialog leaves prtDoc set to print for real, so the preview then prints instead of rendering pages. To reproduce that, the helper has to press the dialog's AcceptButton for the printer dialog. For the preview it should call the control's own GeneratePreview and read its page_infos. Our own PrintDlg can keep having DialogResult set directly.

The fix in the application belongs in printPreviewDlg_Shown, which already works around Mono's preview toolbar. Before the preview renders, it resets prtDoc.PrintController to a StandardPrintController, so the preview probably draws pages again. I prefer this to changing every call site that opens the printer dialog.

In the combined-ranking branch, header is set to an empty string. It should be built from kopf with $disziplin and $klasse filled in, falling back to empty text when dsz or kl is null. The $lz and $ges placeholders get formatted with {0:f2}, which gives values like 32,00 under the German culture. The btnAwPrtKombi button and its handler wiring are removed, because btnAwPrtRangliste already prints this ranking.

The test should check four things. The group box text no longer mentions "Kombi-Rangliste drucken". Printing through btnPrtResultListe_Click gives 3 pages, and the preview also reports 3 pages. The first page carries the "Kombiwertung Agility 1 / Jumping 1 Klasse Large" header. A full row for Name04 shows the formatted times.